When a bill of materials import runs with delete enabled and a row is flagged for delete, the existing Sage 200 bill is never removed. The delete gets audited, but the record is then populated, saved and audited as an update. Flagged bills should be deleted and nothing else done to them. This should hold for both Sage 200 connectors, since users rely on the delete flag to retire bills.

Right now, when the BOM already exists, `_isDeleting` is on and the delete field is true, the code calls `AuditController.OnDelete` and does nothing else in that branch. It skips the `_isUpdating` check and falls through into the header population (`SetField` for "Reference" and the rest). That means the bill is overwritten instead of deleted, and the audit trail records a delete that never took place. The fix is to call `curBom.Delete()` before auditing and then return at once, the same way the no-update branch already leaves early. The comment below that branch has to say that the delete path also returns. The .NET 4.5 connector has the same flaw, so it needs the same change: `bomRecord.Delete()`, then audit, then return. Its finally block still runs, which I should keep in mind.

While I'm in here, comment operation lines are added to `BomOperationLineCollection` even when they were found as existing lines. I'll add only when `isNewOperationLine` (`isNew` in the other connector) is true. Tests should seed a bill "B001", run an import with StockCode plus the delete flag set to true, and assert that the stored bills are empty for both connectors.